After sending a Facebook friend gift, the screen test only checks that a `labelRemainTime` label exists. A label showing the wrong or an empty cooldown would still pass. The test should confirm that the remaining-time label actually reads the 24-hour wait, so the cooldown display is covered.

Today the step after tapping `buttonSend` waits until the `CG_FACEBOOK_FRIEND_SEND_GIFT_REQ` packet has gone out and `Label("labelRemainTime")` is not null. That proves the label exists and nothing more. If the cooldown text were formatted wrongly, left blank, or showed a stale value, the test would still succeed. I want the assertion to pin the text itself.

I could compare `Label("labelRemainTime")?.text` against a string, as the earlier `labelRubyCount` check does. I'd rather match against `Screen()` and look for "label labelRemainTime: 24시간". That checks the rendered dump, which ties the name and the text together. It also does the waiting inside `RunUntil`, so a label that fills in a frame late is still fine. The expected value is the Korean "24시간", so the test depends on that localized formatting.

Other tests in the suite are being adjusted alongside this, for example a button name in ScenarioTests. Those need no coordination with this check.